In the random drop probability code of ElementsGenerator, the non-hut branch splits the girl probability across the possible drop kinds, but the counter it divides by is called auxCalc_. That name sits right next to auxCalc and says nothing about what it holds, so readers misread the arithmetic. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In the non-hut branch, auxCalc starts as LevelsConfigurator.RND_GIRL_PROB. The second variable, auxCalc_, starts at 1, which stands for the girl kind itself. It is then incremented once for each of coin, axe, boomerang, spear, torch and stone whose configured probability is greater than zero. Next auxCalc is divided by it, and the girl share is spread evenly, with integer division, across every drop kind that can occur. The computed value is fine. The problem is the name: auxCalc_ differs from auxCalc only by an underscore and reads as a scratch copy of it, not as a count. I'll rename it to bonusKindCount, in the declaration, the initial assignment, all six increments and the division.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. Because the count starts at 1 before any increment, the divisor is never zero, and the rename doesn't change that. The hut branch never touches this counter, so it stays as it is. A quick check that the same configuration values still produce the same prob2 and later thresholds is enough. A useful case is one with several weapon probabilities set to zero, so that the number of counted kinds actually changes.